When a menu shows a cross-promotion banner, the spoken or printed menu description mentions only its texts and buttons. The ad stays invisible to the player. The summary should say which promotion banners are present and which ad each one currently shows, so players relying on the narration know about it.

Right now the menu summary reports texts and buttons from the active menu's gameObject. It reports nothing about IAS_Handler banners. Those banners also never get their texture applied: when GetAdTexture returns a texture, the handler only sets textureSet. So I need to make the handler assign the texture, to guiTexture.texture or to renderer.material.mainTexture depending on isGUITexture. The intro's "ias_banner" object also needs a mesh so that it has a renderer to hold the texture.

With that in place, I walk the Active children of the menu. I keep those that have an IAS_Handler and a renderer material with a mainTexture, and report each one by object name plus the last '='-separated part of the texture name. I take that part as probably the ad identifier, though that needs checking against what IAS_Manager names its textures. Filtering on mainTexture skips banners whose ad hasn't loaded yet, so the summary never announces an empty slot. If nothing qualifies, nothing is said.

This assumes every matching object has a renderer. A GUITexture-based handler without one would probably throw on g.renderer, so that case still needs a look. A test should check that a loaded banner is announced with its ad name and that an unloaded one stays silent.